The main panels name their navigation targets inconsistently. This panel uses hp-prefixed names such as hpHome, while another panel uses short names such as Home and Webmail. The dashboard window needs one shared set of panel names, each matching the panel it shows, so every panel's buttons reliably switch the window to the right view.

Today this panel's Home, Launch Webmail, Outbound Messages, Data Transfer and Help buttons each call FirePanelChangeEvent with an hp-prefixed PanelType value. The data transfer panel fires the same kind of event with short names like Home, Webmail, Outbound and Settings. The dashboard window has to interpret these requests, so the naming has to be unified.

I'm settling on a single PanelType in the shared controls namespace. Its values are named after the panels: HomePanel, LaunchWebmailPanel, OutboundMessagesPanel, DataTransferPanel, DataTransferActivePanel, SettingsPanel and HelpPanel. Here each button handler just switches to the matching value, and the button behaviour stays the same. Every other panel that uses the old names needs the same update. I also still need to check that nothing else refers to the hp values. A test should fire these events through FirePanelChangeEvent and confirm the main window shows the requested panel. For HomePanel, it should confirm the window falls back to its home view.